Reading an add-in assembly's GUID is supposed to happen in a separate domain that is thrown away afterwards. In practice the assembly ends up loaded into the main application domain and stays there, so the file remains held and memory grows with each lookup. The GUID should still be returned correctly, but the assembly must never stay loaded in the caller's domain.

Today GuidHelper is marked Serializable but also derives from MarshalByRefObject. GetGuid creates a shadow-copied domain and calls DoCallBack with a delegate to this.GetAssemblyGuid. Because the target is marshal-by-reference, the new domain gets only a proxy, and the call runs back in the original domain. So the reflection-only load happens in the caller's domain, and unloading the helper domain achieves nothing. The result comes back through the AssemblyGuid field only because the code ran on the real object.

I'm dropping the MarshalByRefObject base so the helper is serialized by value into the new domain and GetAssemblyGuid runs there. The field then changes only on the copy, so the callback has to store its result, including the empty string on failure, in the current domain's data. GetGuid reads it back with GetData before unloading. The fields are plain strings, so serialization is fine. A test should build an assembly carrying a known GuidAttribute, check that GetGuid returns it, and check that no assembly with that name is left among the current domain's ReflectionOnlyGetAssemblies.